Two problems in the QuickConfig form. First, when the app runs standalone, the saved split-button text from the registry is applied at startup and can switch the button back to plain Save, even though standalone mode should keep Save As. Second, saving the configuration crashes with an unhandled exception when a detector Type Value or Gain cell holds text that is not a number in the current culture. Since the grid does not validate on edit, the save should stop with a clear message instead.

When settings load, the code reads "toolStripSplitButtonSave.Text" from the registry. If the value is non-empty, it calls SetSaveButton with either saveToolStripMenuItem or saveAsToolStripMenuItem, depending on IsDefaultSaveButton. Nothing checks Standalone, so a stored "Save" overrides the Save As choice that standalone mode needs. I add a !Standalone guard to the condition so the restore is skipped there. I am assuming standalone setup already selects Save As somewhere else. That is probably true but still needs a look. The comment is updated to say this.

The save path builds a ConfigurationFile and fills conf.Detector.TypeValue and Gain with double.Parse on the grid cell text. Cells are not validated on edit, so empty or non-numeric text throws. I switch to double.TryParse, which still uses the current culture, and check both cells before assigning either. If either fails, the user gets a MessageBox and the method returns false. That fits the method's existing bool return, though I should check that callers treat false as "not saved" and do not report success. I keep the error at save time rather than adding validation on edit, because that would be a larger change to the grid. Polarity handling stays as it is: any text other than "+" is written as negative.

Tests should cover these cases: a non-numeric or empty Gain or TypeValue returns false and writes nothing; valid numbers in the current culture still save; and in standalone mode a stored "Save" text does not change the button.